The enum for Drive resource kinds is spelled `GoogleResourcekind`, with a lowercase "k". This breaks PascalCase and makes the type easy to mistype or miss in searches. Rename it to `GoogleResourceKind` and update every reference, so the code reads consistently and builds cleanly.

The folder-listing query builder switches on an integer `kind` and compares it against `(int)GoogleResourcekind.Folder` and `(int)GoogleResourcekind.File`. For each case it appends the mime-type clause built from `CloudStringConstants.GoogleGetAllFilesQuery` pieces and `MimeType.Folder`. The only problem is the casing of the enum name. Its members and their values, such as `All = 0` and `Folder = 1`, stay the same, so the casts produce the same integers and the generated query text does not change. Adding an alias would leave two spellings in circulation, so a rename is simpler.

Once the enum declaration is renamed, both case labels here have to move to `GoogleResourceKind` or the build fails. Any other references in the project probably need the same update, and a solution-wide search will find them. The same cleanup is a good chance to give the vague locals in the controllers clearer names, such as `uploadResponse` and `userAccounts`. A test only needs to confirm that Folder and File listings still produce the same query strings as before.